If a second kill-area event starts while one is already running, the game speed can stay at the event's 10x boost after both events end. The speed should always return to what it was before the first event began, however the events overlap.

Right now StartEvent copies GameManager.Instance.speedbalance into a local cu_speedBalance, sets startevent, and forces the speed to 10x. The saved value is then probably used to restore the speed when the event finishes. When a second event starts mid-event, its local copy captures the already-boosted 10x value as the "original". Whichever coroutine restores last can then put 10x back, so the boost never goes away.

I will make cu_speedBalance a field and only save into it when startevent is false. A nested event then keeps the value from before the first event. This is simpler than keeping a stack of saved speeds, and it uses the flag that already exists. I still need to check where startevent is cleared. If the first event clears it and restores the speed while the second is still running, the second event loses its boost early. That ordering needs a look.

The test should start an event and trigger another one partway through with the "Item" keyword. After both have run their course, speedbalance.x should be back to 1.